The grouping test checks the verdicts of the file rows, by computer and by file, with assertions that force an explicit type argument on the equality check and pass a lazy projection. That form is fragile against the assertion library's collection and span overloads and hard to read. The checks should pin the verdict order in each grouping (Malware then InProgress for the first computer; Malware, InProgress, Clean across files) in a way that resolves unambiguously to an ordered, element-wise comparison, so the test keeps guarding the grouping logic.

The test builds a scan result with two computers, groups it into ComputerItems and FileItems, and asserts names, counts, holders and verdicts. The name and count checks compare an array to a projected sequence without type arguments and read fine. The two verdict checks are different: they call Assert.Equal with an explicit UiFinalVerdict type argument, an array as the expected value and an unmaterialised Select as the actual value. With the overloads the assertion library offers for enumerables, arrays and probably spans, an explicit type argument on mixed argument shapes is what I expect to trip overload resolution, or at least to make it unclear which comparison runs.

Rather than keep the explicit generic argument and hope it binds to the enumerable overload, I give both sides the same concrete shape: a List of UiFinalVerdict for the expected value and ToList on the projection. Type inference then has a single obvious candidate and the comparison is ordered and element-wise, which is exactly what these checks mean to say. That needs System.Collections.Generic among the usings. I leave the string and int assertions alone since they already infer cleanly.

The expectations themselves stay as they are: the first computer's files in order report Malware and InProgress, and the file list reports Malware, InProgress, Clean. The model code that builds FileItems is being tidied alongside, renaming the grouped occurrences and projecting each group's first file before building the row, so these verdict checks are what should confirm that the first file of each group still supplies the row's verdict and the order of the groups is unchanged.